In the barcode label view, the paragraph variable for the part-location section is misspelled as "paragrahp". This makes the code harder to read and search. Fix the spelling with no change to what the label prints. This is part of a wider naming tidy-up.

The location section builds one paragraph with `builder.Paragraph()`. It writes the `SECTION_LOCATION` header and then, for each entry in `part.Part.PartLocations`, four values: Rząd, Regał, Półka and Miejsce na półce. The code only does this when the section is checked and the part has at least one location. The local variable holding that paragraph is spelled "paragrahp", which is a typo. I rename it to `paragraph` at its declaration, at the header call and at each use inside the loop. I keep the call order, the labels and the guard condition exactly as they are.

This is a pure rename of a local variable, so the scope is just this block. Nothing outside the block can refer to it. The same cleanup is going on elsewhere, for example names like `return_val` and `p_s` in a stock-colour converter, so it fits that effort. No new test is needed. An existing label-output check with a multi-location part should still produce identical output.